The prototype scene puts the chopper, the truck, the car and the boat on one piece of ground, and the car and the boat answer the arrow keys along with the chopper. A test that holds UpArrow therefore drives several vehicles at once and cannot tell which one did what. The follow camera is also not known to start on the chopper. I want the car and the boat each in a scene of its own. Their tests should also cover the car reversing with R without a scene restart, Space stopping it, and S backing the boat. The level-select screen no longer shows a best time, so its test must stop expecting one. The expander and rocker on the platforms scene should visibly move back and forth.

Today the car test loads PrototypeScene, holds UpArrow for 60 frames and checks only that the car's z is past -9 and that SmokeRL emits. It then turns, brakes with DownArrow and checks that the car has stopped. The boat test loads the same scene and checks the bob, the turn and that the buoy sits near (7, 0, -12). Because the chopper, car and boat all take the arrow keys in that scene, every held key drives them together. The thresholds are loose for that reason, and the tests say little about any single vehicle. The chopper test checks only positions and that the chopper is gone after S, so nothing confirms that the camera starts on the chopper.

The fix on the scene side is to pull the car and the boat out of the prototype and register CarScene and BoatScene next to it. The camera setup moves into a followCamera helper that both the prototype and CarScene use. BoatScene only needs a fixed camera looking at the origin. The boat now sits at the origin instead of (10, 0, -15), so the buoy's expected spot moves by the same offset, from (7, 0, -12) to (-3, 0, 3). The car starts at (0, 0.3, 0) on a wide ground box, so "moved forward" can be a real check, z > 1, instead of the old bound. I prefer separate scenes to gating input per vehicle inside the prototype. The scripts under test keep reading their keys as they do in the game, and the tests stay honest.

For the chopper, HeliController now hands itself to DynamicCameraMover.m_instance on start, when a follow camera exists. The test should assert that the mover's m_targetVehicleGO is the same object as HeliProPrefab(Clone) after load and Space, before S swaps in the truck. I still need to check that setTarget really fills that field.

The car test gains a second half. After releasing DownArrow, the car must first be below 0.1 speed, so the reverse that follows starts from rest. Holding R for 60 frames must leave the very same Car object in place, so no scene reload happens, and its velocity along its own forward must be below -1. Then Space, the handbrake, held for 120 frames must bring it back under 0.1. The boat test adds S after the arrows are released, with the velocity's dot with forward below zero. The level-select test drops the "00\"15'00" expectation, because LevelSelectMenu no longer draws the BEST label. "Hop Over" must still show.

On the platforms scene, the expander gets a looping curve that goes from 0 to 1 and back. The rocker gets speed 2, a 20-degree deflection about its local right axis, and no up axis. The test samples 30 times, 10 frames apart. It counts how often the expander's distance from ExpanderHub rises through 3, and wants more than one such crossing, meaning repeated out-and-back motion. It wants the rocker's forward.y below -0.2 and above 0.2 at some point. A 20-degree swing gives roughly ±0.34, which is comfortable.

The edge I worry about is the expander threshold. Its rest offset is 2 and the curve peaks at one unit. If ExpanderScript adds the curve straight onto the offset, the peak lands right at 3, and a sample every 10 frames could miss it. I'll check how the script applies m_movementCurve and m_frequency before trusting that bound.